The red-point helper's parameter list is being reworked. Callers that pass the display mode by position, such as the task and guide buttons on this KVK activity screen, could then fail to build or bind the mode to the wrong parameter. Every call site needs to keep its current red point.

Right now this screen attaches red points to mBtnBtnTask (ActivitySubItem) and mBtnGuide (ActivityGuideReward). Both are keyed by mActivityId, and RedPointMode.Point is passed as the fourth positional argument. The same pattern runs across many UI classes, through both the static RedPointComponentHelper.AddRedPoint and the extension form. Some pass no id, some one id, some two, so the mode lands at a different position in each. Once the helper's signature changes, positional mode arguments probably either stop compiling or get read as an extra key. Either way the dot would silently change.

Naming the argument as redPointMode at each call fixes it. That keeps the intent explicit and independent of parameter order. It is a better fix than adding overloads to preserve every old shape. Calls that pass no mode are left alone. The one Count caller elsewhere gets the same treatment. A check should confirm that both buttons here still show a plain dot for mActivityId, not a count, and are not keyed differently.